Several geometry helpers in the ElementUtils.GeometryUtils namespace can only be called as static utility calls with the object passed as the first argument. Callers want to invoke them fluently on the object itself, for example on an element, a face or a list of points, the same way the line and curve helpers in the geometry library are being made callable. The existing static call style must keep working.

Today GetMostDistantPointsInDirection, GetAllPointsInGeometry, GetElementDimensionFromGeometry and GetLocationLineBySolid are plain public static methods that take a List<XYZ>, a Face or an Element as their first parameter. Line and curve helpers such as GetLinesAll, JoinLines and MakeLineGoDirection are becoming callable on the object, so these lag behind and read awkwardly at call sites. The lightest fix is to mark the first parameter with "this". The other route would be wrapper methods or a new extension class, but that duplicates entry points for no gain. Adding "this" only works if the enclosing class is a static, non-nested, non-generic class. The class declaration is outside the lines I am touching, so I still need to confirm it is declared static. If it is not, this will not compile.

Behaviour does not change, and static calls still compile. I need to watch for ambiguity: another extension with the same name and signature in a namespace a caller imports would break member-style calls. Extending List<XYZ> and Element is broad, so IntelliSense noise is a real cost. A test should call each method both ways and get identical results, for example GetElementDimensionFromGeometry returning the same value on a wall.